When a path contains a macro whose quoted string uses an escape such as \u00e9, \xe9 or \351, the escape turns into its number in decimal instead of the character. So a file named "café.txt" cannot be reached that way. Such escapes should give the actual character.

The string-literal parser in SolbeTec.Core.Utils works out the code point for the \u, \x and octal escapes correctly. It then hands that int straight to StringBuilder.Append. That calls the int overload, which writes the digits, so \351 becomes "233" where é is wanted. The comment above the octal branch even describes this, saying \101 appends "65". The fix is to cast each value to char before appending, which picks the char overload, and to reword that comment to say \101 appends "A". For \u this only covers code points that fit in one char. I am not handling surrogate pairs here.

The test should go through the real path-expansion route. It writes "café.txt", then reads it back via ${ifeq(a,a,"caf<escape>.txt")} and checks for "hello". It should run as a theory over all three escape forms, because each form has its own append that needs the same fix.